The `LevelObject` field that holds a gem's colour is misspelled `gemGolor`, and other names around it are unclear: `cercuri` for the bomb marker list, one-letter arrays in the score preview, and `findex` in the booster shop. The misspelling shows up wherever gem colour is compared: chain building, the colour booster and collider activation. Rename these to readable English so the code is easier to search and maintain. Gameplay must not change.

In ObjectManager the colour is set when an object is created: `type % 10` for types below `GameStatus.specialObjectsValue`, and `(int)GemObjects.Null` for the rest. The chain-validity check rejects a gem whose colour differs from the first chain element's. The ColorBooster hit test matches cells against the target's colour. All three use `gemGolor`, which is an obvious typo for `gemColor`. Because it is a public field on `LevelObject`, renaming it there breaks every reader at compile time. That is useful, because the compiler then finds each site for me. ProcessUserInput passes it to `ActivateColliders` in two places. While I'm there I'll rename `cercuri` to `bombMarkers`, the `d` array in `CalculateScore` to `chainGems`, and `findex` to `boosterIndex` in BoosterShopPopup. These are all pure renames, so the logic and the debug message text stay exactly as they are.

One edge case needs checking. `gemColor` is a serialized public field on a MonoBehaviour, so any prefab or scene that stored a value under the old name would lose it. Here the value is assigned in code at spawn, which probably makes that harmless, but I still need to check prefabs and any reflection or string-based access. A test should confirm that a gem of a given type gets the same colour as before. It should also confirm that chains reject mismatched colours and that the ColorBooster still hits every same-coloured cell.